Several methods in the printer and QR display integrations store a value in a local variable only to return it on the very next line. This happens with the repeat-document result, the built OFD status JSON string, and the deserialized QR status and driver settings. The extra locals add noise and trigger "inline temporary variable" analyzer hints. I want these methods to return their expressions directly. Behaviour, return values and exceptions must stay exactly the same. This is a readability cleanup only.

In the printer integration, the repeat-document method calls drvfr.RepeatDocument(), puts the result in repeatDocumentResult and returns it. A bit further down, the JSON status method builds a template string and runs it through a long chain of Replace calls. It stores the outcome in result, leaves a blank line, and then returns result. The QR display client does the same thing in GetQRStatus and GetSettings: it deserializes the HTTP content into a local called response and returns that local. None of these locals is read twice, logged, or changed. They only exist to be returned.

So I return each expression directly. In the JSON method, the Replace chain stays as it is, including the lone semicolon on its own line. Only its start changes from an assignment to a return, and the trailing blank line and return statement go away. I thought about keeping the locals because they are handy for breakpoints while debugging. The debugger can still show return values, though, and these methods are short enough that the temporaries don't help. I also leave the early-return error path in the repeat method as it is.

Evaluation order, which members of drvfr are accessed, and how exceptions propagate all stay the same. The awaited GetStringAsync call still runs before deserialization. Tests should confirm that the JSON output is character-for-character identical for a fixed set of drvfr values. They should also confirm that the repeat method still passes RepeatDocument's result straight through, and that QR status and settings deserialize the same way as before.